In the asset cache, several spots copy a value into a throwaway local only to use it once on the next line: the preloader MonoBehaviour, the assetList array when reading a name in the loading loop, and the array in the prefix lookup. These add noise. I want them inlined with no change in behaviour, in the same spirit as the matching tidy-ups in the HUD and dungeon code.

The constructor-side setup creates the "_AssetPreloader" GameObject, adds a MonoBehaviour to it, stores that component in a local, and calls StartCoroutine(Initialize(gameObject)) on it. The local is never used again. In the coroutine's loading loop, assetList is copied into a local array just to index it with assetIndex++. The prefix lookup does the same copy before its foreach. Each of these locals only makes the reader wonder whether the alias matters. It doesn't here. The copies are plain reference aliases taken right before use, so reading assetList directly gives the same element and the same order.

One subtlety is the post-increment. assetIndex++ inside the indexer still reads first and then advances, so the count of up to 3 pending requests and the loop bound on assetList.Length behave the same. The foreach evaluates assetList once at the start either way. No test should see a difference. The existing preload and prefix-match behaviour, including an empty prefix returning every asset, is what to keep checking.